The main-menu test prepares the interface language through an indirect helper and then checks a folder-like identifier string. Instead, it should set and verify the language through the numeric language setting, so it tracks the state the menu really uses and doesn't depend on resource path text.

Right now the test calls Idioma.IdiomaPrirario.IdiomasDisp(2) before loading MenuPrincipal. It then asserts that Idioma.IdiomaLetreros.ID equals the string PTR followed by a backslash. That ties the test to how label resources are located rather than to the language index itself. I'd rather drive the setup through Idioma.STIdioma directly and assert on that same value after Programa.Carga runs. The spoken text, the editor visibility check and the "Cálculo" lookup for submenu 606 stay as they are. Those checks still confirm the Portuguese strings are in effect.

The subtle point is that I start STIdioma at 2 and expect 3 once the menu is loaded. Loading the main menu probably adjusts or reloads the language index. I need to confirm in MenuPrincipal or Idioma exactly where that happens, so the test pins down that transition and not an accident. I'm keeping the change in the test only.